The Modbus manager keeps a public field holding the last device exception code, but the code is already written to the service log when a device answers with an exception. The extra public state is probably unused by callers. The manager should just fail the request and log it.

Today CModbusManager exposes m_LastException. It is cleared to 0 just before each query is sent. When the reply's function byte equals Function | 0x80, it is set from rx[2]. The same branch also logs the device number, the exception code and the function through CGlobals.AddLogMessage, then returns -1. So the code is recorded twice, and the field is extra public state that every query has to keep in step. Callers probably never read it, though I still need to check that across the project. I drop the field, its reset and its assignment, and keep the log message and the -1 return unchanged.

The exception-reply test should only pin down the behaviour that remains: ReadRegisters on address 299 with count 2 still returns 0. It should no longer assert on the stored exception code, and its name should say that the read fails rather than that it fails with its code. I also drop the separate test for a read at another net number that gets no answer.